Loading a fabric's texture or sprite can fail when the entry's texture storage has never been set up, for example on the first load of a freshly created or deserialized entry. Both the texture and the sprite loaders should work on the first call and deliver a result to the callback.

Both `Load` overloads in `FabricEntry`, the `Action<Texture>` one and the `Action<Sprite>` one, first wait while `IsLoading` is true. They then treat a null `texturesStorage` the same as a storage that lacks `ImageQuality.FullSize` and go on to load. The dictionary itself is never created on this path. Whatever runs next, probably `LoadTexture` storing its result or the code that reads the stored quality back, then works on a null dictionary and fails.

I will create the dictionary lazily at the top of each overload, right after the `IsLoading` wait. Initializing the field at its declaration or in a constructor looks simpler, but it probably does not hold if the entry is deserialized or the field is cleared later. A guard where the dictionary is used covers those cases. An existing dictionary is never replaced, so textures that are already cached stay cached. The old null test in the following condition becomes redundant but does no harm. Any other method that touches `texturesStorage` still needs a look for the same gap.

A test should call each overload on an entry with a null storage and confirm the callback fires without an exception. A second call should then reuse the cached texture.